Opening an offline sign package reads the exporter's details (name, employee code, unit code) from the first XML. The way it reads them goes through a separate set of column-name constants that has to be kept in sync by hand. It should read the same details without that extra list, so the constants can go.

Right now the offline form loads the first XML into a DataSet and takes its first row. It passes that row to DataTableProcess.CreateEntity<ThongTin> along with TenCot.HoVaTen, TenCot.MaNhanVien and TenCot.MaDonVi. The resulting ThongTin becomes Program.ThongTinAdmin. Its MaDonVi is then used as the prefix when searching the export folder for the dossier XML files. TenCot only repeats the three column names, which are also ThongTin property names. So I want to drop the class and call CreateEntity with the row alone.

This relies on the single-argument overload mapping every column whose name matches a property. That behaviour still needs a look. If it only maps a default set, or is strict about extra columns, HoVaTen, MaNhanVien or MaDonVi could end up unset. A null MaDonVi would quietly widen the file search to "*.xml". I also need to check that nothing else references TenCot. A test should load a sample first XML and confirm all three fields are filled, with MaDonVi equal to the file's value.